Mouse sequence tasks are keyed by a "{...}" token that also sits inside a system task's name, and at present the user sees that raw key instead of a readable name. Separately, every place that needs to read the data behind an Open Data or Open List action has to work out for itself which source type, file, sheet or table and output file the action's settings mean. The project should give a readable name for a mouse sequence key and produce a ready, loaded import template from such an action. That way names are consistent and the template is built the same way everywhere.

The project owns a system task group, mobjSystemTaskGroup, but nothing in the constructor points that group's Tasks collection back at the project. The constructor already does this for LiveStack and TestStack, so that they know their owner. I want the system tasks wired the same way. Lookups or edits that go through that collection can then probably reach the project. The constructor sets Project on the tasks collection, just as it does for each stack.

For mouse sequence names, I search the system tasks for the first one whose TaskName contains strKey. I take that name with the key removed and trimmed. If a task matches but nothing is left once the key is gone, I keep looking. In the end I fall back to strKey itself, so callers always get something they can show. The match uses String.Contains, which is case sensitive, and the first readable hit wins. A test should cover a key embedded in a longer name, a task whose name is only the key, and a key that no task holds.

The import template logic could be copied into each caller that handles Open Data and Open List. However, the actions store their settings under two different property sets. Some use DIModeProp with SOURCEFILEPROP, and others use DATABASETYPE with SOURCEPATH. Copying that choice around invites drift, so I put it in one place on CProject. The project already holds LanguageEngine, RunSettings and SessionSettings, which the template needs. TABLENAME fills both SheetName and XMLTable, because the same value means a sheet for Excel and a table for XML, and the template picks by input type. DESTFILE, when present, sets DatabaseOutfile and forces the output type to Access. When TABLENAME or DESTFILE is missing, I leave the template's defaults alone. The action version is passed in as a string, not read from the action. CAction is gaining Version, VersionMinor and VersionBuild integers, and callers probably format those themselves. The read is done by GetData with the caller's three flags, and blnCreateRecordSet defaults to True.

Callers that build templates by hand still need a look so they can switch over. Tests should check that the template takes its type and file from DIModeProp when it exists and from DATABASETYPE otherwise. They should also check that TABLENAME reaches both SheetName and XMLTable, that DESTFILE sets the Access output type, and that the version string and flags reach the template.